Saving a track can begin before the SEB file has finished loading, because the wait before saving only checks that the SEQ has loaded. The save should wait for both files. Separately, the loaders that are meant to yield every other frame never yield while not in fast mode, so a long level load freezes the editor. This needs fixing too.

In `save()`, the wait loop's condition is `ui.finishedLoadingOfSEQ && ui.finishedLoadingOfSEQ`. It repeats the SEQ flag and never reads `finishedLoadingOfSEB`. If the SEQ is done but the SEB is still loading, the loop exits and the save can run on partial SEB data. The fix is to make the second operand `finishedLoadingOfSEB`.

The alternating yield has a related bug. In both loaders, the yield and the flip of `yieldOneFrameOutOfTwo` both sit inside the `!ui.fastLoad && !yieldOneFrameOutOfTwo` branch. If the flag starts out false, the first pass yields and sets it to true. From then on the branch can never be entered again, so the flag never flips back, and after that first yield nothing else yields. I'll move the toggle outside the check so it flips on every pass and the body yields on alternate passes. In the second loader this only applies once `toLoadBeforeYeld` is no longer above 10.

Fast load is unaffected, because `ui.fastLoad` still skips the yield entirely. A test should check that saving waits until both flags are true, and that a non-fast load yields more than once.